The corner calculation for the rotated image outline builds its origin point as new CGPoint((nfloat)0f, (nfloat)0f), while the other three corners use plain literals. The explicit casts are noise. The origin corner should read like its neighbours, and behaviour must stay exactly the same.

To get the rotated image outline inside the view, I rotate four corners around originalCenter with MathExtentions.RotatePoint: (0, h), (w, h), the origin, and (w, 0). Their X values then go into an nfloat array. Only the origin corner spells its coordinates as (nfloat)0f. The others pass w, h and the literal 0 directly to the CGPoint constructor, and that compiles fine. So the casts do nothing except make v3 look different from v1, v2 and v4, as if that corner were special.

I'll write it as new CGPoint(0, 0) so all four corners read the same way. The cast and the float suffix add no precision, because zero converts exactly whichever CGPoint overload is chosen. The rotated v3 therefore comes out identical. Nothing else depends on how this literal is written, so no other code needs to change. The useful check is that the computed outline bounds stay the same for a few angles, such as 0, 90 and a non-right angle.